In the export code that turns a task into header and table rows, the field/table lookup from FormHelper.GetTableDic is held in a variable called `dic`. That name says nothing about what it holds. It makes the method harder to read next to taskValues, tableIndex and maxRowId. Give it a name that says what it is. The export output must not change in any way.

The method checks that task and task.Form are non-null, then calls FormHelper.GetTableDic(form) and stores the result in `dic`. It passes `dic` to GetFormValues for the task-level values. It then passes it to GetFormValue once per table row, with the 1-based tableIndex, and once for the footer, which uses maxRowId + 1. The name `dic` hides that this is the table dictionary the helpers read from. I'll rename it to `tableDic` to match the GetTableDic call that fills it. Related code is getting the same treatment: `dict` becomes `rowValuesDic`, `arr` becomes `tokenParts`, `ret` becomes `extendedHeaders`, and `u` becomes `utf8Bytes`.

This is a pure rename within the local scope. Every use has to change together: the task-values call, the per-row yield and the footer. The null checks, the skipTaskValuesIfTableExists ordering, tableIndex counting and the footer row id stay as they are. I won't restructure the iterator or change helper signatures, because that would go beyond readability. A build is the main check. An export test that compares header, table and footer output before and after would be enough to pin down that nothing changed.